When a loaded save file holds a detonator or explosive whose name clashes with an existing catalogue entry, the loaders rename it by appending "(2)", "(3)" and so on. Across the save-file readers the counter that drives this is called `num`, which says nothing about its role. I want it renamed to something descriptive in every loader, with no change in behaviour, so the de-duplication logic reads clearly.

In this loader, a detonator that has no matching entry in Main.AllDetonators, or an explosive that has none in Main.AllExplosives, goes through a loop. The loop keeps the original name in detNameOriginal or expNameOriginal. While some catalogue entry carries the current name, it sets the name to the original plus "(" + num + ")" and adds one to num, which starts at 2. The existing comment already explains that each candidate is built from the original name, never from the previous candidate. Nothing is broken here. The problem is the name num, which hides that the value is the numeric suffix being appended. The same pattern appears in the other save-file readers, where it is written with ToString(), with interpolation, or with ++ instead of += 1.

I'm renaming num to suffix in both loops and leaving everything else as it is: the starting value of 2, the increment, the string concatenation and the loop conditions. It's tempting to pull this repeated loop into one shared helper. That would touch many readers at once, though, and their string formatting differs slightly, so a pure rename keeps the risk at zero and keeps this change in line with the same rename in the other loaders. The remaining readers still need a check for any leftover num. No test should change. The existing behaviour is what a test would pin down: an "X" collision yields "X(2)", and if "X(2)" is also taken the result is "X(3)".